The Miscellaneous Options dialog still talks to an options layout, dialog base class and help call that the rest of the converter no longer uses. Its indentation, line-ending, private-underscore, constant-casing, java.util import, non-code-file copying, Python main function and ignored-imports controls should load from and save to the same settings the conversion actually reads. Its Help button should open the web help page. Otherwise the dialog cannot build, or it changes values that conversions never see. OK should still save and Cancel should still leave everything untouched.

Right now MiscOptionsForm derives from BaseDialog. Its constructor fills the controls from Options.Formatting, Options.Naming, Options.Imports and Options.Conversion. The OK handler writes back to those same groups, and the help override calls App.ShowHelp("misc-options"). The settings the converter uses are now split differently, into Options.General, Options.PythonTargetOptions, Options.JavaSourceOptions and Options.MainFunctionOptions. The companion frmMiscOptions is also moving onto GradientForm, and help goes through Dorbevo.AppCore.DisplayHelpViaWeb. So this form is probably out of step with the model around it. Either it stops compiling or it edits settings nothing else reads.

I could bring back Formatting, Naming and friends as thin aliases over the new groups. That would keep this file untouched, but it would leave two names for every setting and hide which one a conversion really consults. I'd rather map each control directly onto the current property. The indent count goes to General.NumberOfSpaces, tabs to General.UseTabs, and the \n choice to General.UseSlashNLineEndings. Underscores and all-caps constants go to PythonTargetOptions.UnderscoresForPrivate and AllCapsConstants. The java.util assumption and the ignored prefixes go to JavaSourceOptions.AssumeJavaUtilImport and IgnoreImports. Non-code file copying goes to General.CopyNonCodeFiles, and the main function to MainFunctionOptions.GenerateMainFunctionCallingOriginalMainMethod. The base class becomes GradientForm, so the form matches frmMiscOptions. The form's logic stays the same: UpdateIndentControls still runs after the radio buttons are set, the spaces count is saved even when tabs are chosen, the ignore text is trimmed but not split, and OK sets DialogResult and closes.

The help override keeps cancelling the event after opening the page, so the help cursor mode ends. Only the call that opens the page changes. I need to confirm that DisplayHelpViaWeb accepts the same "misc-options" topic string.

Some edge cases come across with the renaming. The existing comments note that numNumberOfSpaces only takes 2 to 8 and numPrivateUnderscores has a maximum of 2, and that out-of-range stored values throw on assignment. The new properties may not have the same defaults or validation as the old ones. I should check what NumberOfSpaces and UnderscoresForPrivate hold on a fresh install, so the dialog doesn't start throwing where the old settings did not. UnderscoresForPrivate is cast through decimal one way and int the other, so its type needs checking too. UseSlashNLineEndings has to mean the same as the old UseLineFeedOnly, with true selecting optSlashN. Otherwise every saved file silently switches line endings.

Beyond this file, the Options menu registry gains a "Miscellaneous Options" entry. That entry hosts frmMiscOptions inside an invisible Avalonia window, which shows the form modally and passes back OK or Cancel. The option search also gains a recursive walk of the WinForms control tree that skips text boxes. Both forms should agree on which setting each control maps to, so the two dialogs don't pull the same checkbox toward different options. Other callers of the old option groups probably need the same move, and I still need to look for them.

A test should open the form with known values in each of the new properties and check that every control reflects them. Then it should change each control, press OK, and check that each property holds the new value. It should confirm that Cancel leaves every property unchanged, that choosing tabs still keeps the spaces count, and that surrounding whitespace in the ignore-imports text is trimmed on save.